The version-status logic for published procedures uses mismatched vocabulary. The per-version status pass treats an Incomplete version as the baseline and labels versions Current, Available, Future, Published and ActiveSignature. Other code that picks the active version uses Released, or a ProcedureStatus value, as its baseline instead. Users see labels that do not match what a version actually is, and the code paths disagree about which version counts. Every path should treat a cancelled version as the baseline. Status labels should read Withdrawn, Active, Pending, Inactive and PendingSignature, so the UI and the queries agree.

SetPublishedVersionStatus walks the versions newest first using Reverse() on a list expected in ascending order. A version whose Status is PublishedStatus.Incomplete is labelled Current and sets existsPublishedAndApproved. After that, every older version that reaches the date branches becomes Published. At any point in the walk, the first version with an active signature gets ActiveSignature. A future-dated version gets Future unless an earlier branch or flag blocks it. The first past-or-today version gets Available and sets isAvailableOrFutureSet. Anything else falls through to Published.

The cause is semantic drift rather than a control-flow bug. The baseline marker should be a cancelled version, which matches what the active-version query in PublishedProcedureService should use. The browse reader compares against ProcedureStatus.InactiveSigned, and that query should also switch to PublishedStatus.Cancelled. If this method keeps keying on Incomplete, the list view could call one version active while the lookup returns another. The labels also mislead. "Published" is used for versions that are simply superseded or not in force. "Available" and "Future" are really Active and Pending.

I am keeping the branch structure and the flags exactly as they are and only changing the status compared against and the values assigned. Restructuring the walk, for example to compute the baseline once like the LINQ query does, would be a bigger behavioural change than the task asks for. The flag names existsPublishedAndApproved and isAvailableOrFutureSet now read oddly. I am leaving them alone to keep this focused, though renaming them later would help. The comments above the cancelled check need rewording: a cancelled version becomes Withdrawn, and later versions in the walk become Inactive. The summary needs rewording too, so it talks about Pending and Active. The rejected-signature branch keeps its current assignment; whether its value needs renaming still needs a look.

Other code has to follow. PublishedVersionStatus must offer Withdrawn, PendingSignature, Inactive, Pending and Active, and PublishedStatus must have Cancelled. Anything that switches on the old names needs checking: UI mapping, resources and serialization of the stored status. The same applies to anything else that still compares against Incomplete, Released or InactiveSigned as a baseline. The context rename to DatabaseContext is happening alongside this and touches the same service files.

Tests should build a small ascending list and assert the labels after the walk. Each case should stub the signature service. A cancelled version in the middle should come out Withdrawn, and every older past- or future-dated version should be Inactive. With no cancelled version, the newest past-dated version should be Active and older ones Inactive. A future-dated newest version should come out Pending when nothing above it is set. A version with an active signature should be PendingSignature, and that should happen only once. A test should also confirm that an Incomplete version is no longer treated as the baseline.